When the input does not end with a CR LF pair, the record-scanning position in the endianness swapper ends up past the end of the byte array. It should stop exactly at the end of the input, so the output is written from a position that matches the input.

After swapping the four bytes of a value, the code moves `position` forward by 4. It then scans while `position + 1 < byteArray.Length` until it finds the CR/LF, and the outer loop adds 2. With no trailing line break, the scan stops at the last byte (Length − 1), so the += 2 leaves `position` at Length + 1. That overshoot is why the output loop needs the extra `i < byteArray.Length` guard. Anything else that reads `position` probably sees a value one past the end.

I will stop the scan two bytes before the end by requiring `position + 2 < byteArray.Length`. The outer += 2 then lands exactly on Length, and I can drop the clamp in the write loop. This fixes the cause rather than hiding the overshoot at the point of use. One edge case remains: a value whose four bytes sit right at the end of the input. There the scan body never runs, so `position` could still pass Length. I need to check that the outer loop's guard rules this out before I remove the clamp.

Tests should cover input with a trailing CR LF, input without one, and a final record that ends exactly at the array end. In each case the output should be exactly the input length.